Buttons that use ScaleToFit or ScaleToFill are only corrected when the screen is narrower than the aspect ratio chosen in the editor. On a wider screen, such as 3:2 when the buttons were authored for iPad, nothing changes and they come out distorted. Both directions should scale correctly.

Today the aspect-ratio handling in SetupScale has a branch for one side of the comparison between the device's aspectRatio and standardAspectRatio * scaleTheObject. That branch switches on scalingMode and adjusts the local scale. When the comparison goes the other way, no branch runs, so the transform keeps its authored scale. The fix is an else branch for the wider case. I keep it separate instead of reusing the existing switch because the axis roles swap there. Fit keeps the height and narrows x to localScale.y * (standardAspectRatio * scaleTheObject) / aspectRatio. Fill keeps the width and stretches y to localScale.x * aspectRatio / (standardAspectRatio * scaleTheObject).

Any other scaling mode falls through both conditions, and the scale is written back unchanged. The ratios are computed from the current localScale, so they probably assume the authored scale has not already been adjusted. The test should build a wider host, 960 by 640, with both buttons set to iPad editor mode. It should check that ButtonA (fit) gets a narrower x and ButtonB (fill) gets a taller y. The existing narrower-screen expectations should stay as they are.